Some local variable names in the HUD colorizer are misleading. In particular, the active visualization view model is stored in a variable called `stringHep`, which hides what it holds. That makes the emphasis logic hard to read and review. The names should say plainly what each value is.

In the colorizing loop, `_repository.ActiveVisualizationViewModel` is read once before iterating over `visualizationTargets`. It is stored in a local named `stringHep` and later passed to `EmphasizeActiveNode` when `vm.IsShown` is true. The meaning of that name is unclear and has nothing to do with strings, so a reader can't tell that the argument is the active view model being compared against. I'll rename it to `activeViewModel`. That matches the property it comes from and lets the `EmphasizeActiveNode` call read naturally. The related inter-line width code has `end2` for `span.End`, which I'll rename to `spanEnd` in the same pass.

This is a pure rename. The value is still read once outside the loop and passed in the same argument position, so behavior does not change. Nothing outside the method refers to these locals, so no other code needs updating. No new test is needed. Existing colorizer behavior should still build and pass unchanged.